The private date-formatting helper is named Converge, which says nothing about what it does. It actually renders a DateTime as an HTTP-style date ("Wed, 05 Mar 2014 09:07:03 GMT"). Rename it so readers of the replacement logic can see what each call produces, with no change in behaviour.

Converge builds a string like "Wed, 05 Mar 2014 09:07:03 GMT" from fixed English day and month tables, so the output does not depend on the current culture. It is called in two places in the replacing switch. For SingleDate it formats span.X directly. For DateSpan it adds a random offset, scaled by 100000000, to span.X.Ticks, builds a new DateTime and formats that. The name gives no hint of any of this, so a reader has to open the method to learn that both branches emit an HTTP date. Renaming it to FormatHttpDate fixes that, and updating the two call sites is all that is needed because the method is private. Probably nothing outside the class refers to it, but a quick search is worthwhile. The body stays as it is, including the dictionaries and the GMT suffix.

Along the same lines, in the other transaction file I am dropping the local Random r aliases. There I call random.Next directly and remove a redundant int cast. The shared generator and the inclusive bounds stay the same. No test should change. An existing test of the SingleDate output string, ideally run under a non-English culture, should still pass unchanged.